In the personal-settings invite-word panel, two things go wrong. Starting an edit when no row is selected crashes, because the code reads the selected row's fields without checking for one. The panel also stays subscribed to the business control's "invite word added" notification after it is disposed. Editing with nothing selected should do nothing, and a disposed panel should stop receiving those callbacks.

When the user starts an edit, the handler takes `hjRichDataGrid1.FindRowFromDataView("ID") as InviteWordRow` and at once reads `editInviteRow.MessageContent` into `textBoxAddInvite`. If nothing is selected, or the row is not an `InviteWordRow`, that value is null and the read throws. I'll return early when it is null. The return sits before `this.state = State.Edit`, so the panel stays in add mode and Enter still goes to the add path. That is better than showing a message, because an edit with no selection should simply do nothing.

Separately, the control subscribes `IhjBusinessControl_InviteWordSetAddedCompleted` to `InviteWordSetAddedCompleted` on the singleton `BusinessHelperInstance.IhjBusinessControl`. Nothing unsubscribes it, so the long-lived singleton probably keeps disposed panels alive and calls into them. I'll detach the handler in `Dispose` when `disposing` is true, before the components are released. Removing a new delegate instance works because delegates compare by target and method. Tests should check that an edit with no selection leaves the state and textbox unchanged, and that raising the event after disposal does not reach the panel.